Looking up an employee through the payroll employee setup service returns a model that carries little beyond the ID and name. Stored details such as address, gender and the SM-employee flag never come through. The lookup should return every field the employee master record holds, so callers can rely on it.

The entity that maps a row of PRM_MASTER_EMPLOYEE stops at Employee_Name. Columns like EADDR1, EGENDER and ESMEMP therefore never get read, and the setup model that IPREmployeeSetupService.Get returns cannot carry them. The fix is to widen the entity with the full set of master columns: addresses, title, location fields, contact details, pay group, gender, skill level, SSN, the SM-employee and prefer-French flags, birth date and ethnic code. Then the service needs to copy those onto the setup model. That mapping code and the model's property names, such as Address1, Gender and SMEmployee, still need a look. Gender is stored as a short while the model probably exposes an enum, so the conversion has to keep the numeric value.

The test should store one employee row with a name, a first address line, a gender code of 2 and the SM flag set. It then fetches "E1" and asserts each value comes back, with Gender compared as an int. That pins a string, a short-to-enum conversion and a bool in one lookup. Birth_Date is nullable and is left unset here. Any mapping from it probably needs to handle null.